The Exchange calendar plugin has accumulated sloppy naming that makes it harder to read and search. "Calender" is misspelled in the Office 365 service parameter and field names across the importer, the day view loader, the activity fetcher and the wizard view model. There are also unclear names such as "evensWs", "iIpe", "globCredentials", and single letters like "s" and "a". The importer keeps a leftover tooltip variable that only holds the subject. These identifiers should be tidied into clear, correctly spelled names. Nothing the plugin fetches, displays or returns should change.

In the importer, GetEvents takes a parameter called office365CalenderService. It uses that parameter to call GetSelectedCalendarsWithItems and GetTimezoneSetting when the timeline has an access token. The EWS branch stores the result of ExchangeCalendarService.GetCalendarItems in a local named evensWs, and no one can tell what that name means. Further down, the default-group builder declares a string tooltip before the loop. Each iteration sets it to calItem.Subject and then passes it to GetPluginDetailsDescription and GetPluginTooltipDescription. Nothing else reads it, so it adds state without adding meaning.

The cause is just naming drift. "Calender" appears in constructor parameters, fields and call sites. Other names were picked without care. I'll rename the parameter to office365CalendarService and the EWS local to ewsItems. I'll drop the tooltip variable and pass calItem.Subject directly to both description helpers. That gives the same strings, because the variable was assigned from calItem.Subject immediately before each use and never read elsewhere. I'm not pulling the subject into a local inside the loop, because it's a plain property read and is clear enough.

The rename has to be applied consistently outside the importer. The day view loader and the activity fetcher each have a _office365CalenderService field, an office365CalenderService constructor parameter and an iIpe parameter. All of those become the correctly spelled or plain names. The wizard view model has the same field and parameter misspelling, plus the call to GetCalendarViewModelItems. In the service itself, the constructor parameter globCredentials becomes credentials. The verbatim @from and @to become from and to, because neither is a reserved C# keyword. While I'm in the loader, I'll rename the dictionary local to results and the cfg local to configuration. I'll also drop the identity Select before ToList and inline the temporary Folder array and DayViewLoadResult. The results dictionary is still populated and passed to onLoadComplete exactly as before. In the fetcher, s and a become configuration and activities. That also stops the outer a from sharing a name with the lambda parameter in OrderBy. These are all private or parameter names. The one risk is any code that resolves constructors by parameter name. I probably need to check how the dependency container is registered, and whether anything uses named arguments against these constructors.

Edge cases are mostly about preserving behavior. The all-day branch, the day-wide query window and the .Result blocking are untouched. The ordering of the precedence checks between EWS settings and the access token is also unchanged. The default group still gets the same display key, color and SourceId. Fallout elsewhere in the solution will probably show up as compile errors, because field renames break any remaining references.

For tests, the useful thing to pin down is that the default-group path still produces identical DetailsDescription and TooltipDescription values for an item. That includes items with a location, with categories, and with neither, since the display name changes in those cases while the subject argument stays fixed. A loader test should confirm that onLoadComplete still receives one entry per timeline, each with an empty folder array.